On early levels, where StarShower, SuperFill and MoreBubbles are all still locked, the pre-level popup can hang. It tries to pick a booster to reward for the video and never finds one. Until one of those three boosters unlocks, the popup should just not offer the rewarded booster video.

Right now the rewarded-video setup skips booster FTUE levels and a null rewardedVideoAttachment. After that it enters a while (!isBoosterValid) loop. The loop keeps drawing from StarShower, SuperFill and MoreBubbles until it gets one that is unlocked or whose required level is -1. The existing comment already says it never ends when all three unlock at or after the current level. So a player on an early level is stuck inside that loop.

I'll put a guard before the attachment check. It returns early when m_boosterDatabase.BoosterIsLocked is true for all three boosters at levelIndex. Passing the guard means at least one of the three is unlocked, and the loop accepts unlocked boosters, so the loop can always finish. I'm not adding an iteration cap inside the loop: a cap would still offer a video that has no valid reward. The loop comment needs updating to match the new behaviour. A test should play level index 0 for a returning player and check that no RewardedVideoAttachment shows under videoButtonAttachPoint.